The main form's event handlers still point at control names that no longer match the renamed controls on the form. The designer now uses descriptive names for the design-section info button, the strength-results button and the report-options split button. Because of the mismatch the Handles clauses fail to compile, and these ribbon actions would not respond to clicks. The handlers need to be wired to the current control names so that the form builds and the buttons work again.

In this partial class of FRM_Main, three handlers name controls that, as far as I can tell, the designer no longer declares. btnDesignSectionInfo_Click handles btnDesignSectionInfo.Click. RBTN_Results_STR_Click handles ResultsStrToggle.Click. RBTN_ReportOptions_Click handles ReportOptionsButton.ButtonClick. The other partials of FRM_Main are being moved onto the new WithEvents names in the same pass, for example CptSplitButton and ScodesEditSplitButton. So I point these three at DesignSectionInfoButton, ResultsStrButton and ReportOptionsSplitButton. ButtonClick stays on the split button, because that is the event its handler used before.

I am only changing the Handles targets. The method names and their bodies stay as they are. Renaming the methods too would mean hunting down every direct call to them, and that is extra risk for no benefit. I still need to check in the designer file that each new name exists with WithEvents and has the expected type. ReportOptionsSplitButton must be the split-button kind that exposes ButtonClick. The check afterwards is that the project compiles and that each of the three buttons fires its handler once.